When the warm-up menu points the cutscene camera at each player's head bone, the code calls `.transform` on a value that is already a Transform. This is needless indirection that makes readers wonder what type they are dealing with. The camera target should be the found bone itself, with unchanged behaviour.

SearchHierarchyForBone returns a Transform, and both Head and head2 are declared as Transform. In each branch the code then assigns Head.transform or head2.transform to the CutSceneCamera target. A Transform's transform property returns the same Transform, so the extra access adds nothing. It also suggests the variables might be GameObjects or Components, which they are not. I'll assign Head and head2 directly in both places so the code reads as what it is.

Nothing else depends on this. The null checks already guard both assignments, and the rename of Head to "used" happens after the assignment on the same object either way, so ordering is unaffected. The target field type is probably Transform, since it already accepts the .transform result, but I'll confirm it. A quick check should still show the camera targeting each player's HeadTop_End bone after the warm-up flow runs.